The Axis class is getting a cleaner, more consistent public surface: its accessors for the pane an axis belongs to, its X/Y orientation, its value range, its active format and labels are being unified under new names. Code that still uses the old accessors will not build. The highlight logic that dims parallel axes and custom grid lines on the same pane must keep working exactly as it does now.

This highlight class records the axis's pane once, in the constructor, by reading `_axis.ActualPane`. It then decides each item's state. An axis with the other orientation, found through `IsY()`, stays Normal, and so does an axis on a different pane. A parallel axis on the same pane is Dimmed. Series attributes choose `AxisY` or `AxisX` and the matching data array from `IsY()`. A `CustomGridLine` whose axis lies on another pane stays Normal. All of this depends on Axis members that are being renamed: `IsY()` becomes `IsYAxis()`, and the pane accessors `ActualPane` and `Pane` both become `GetPane()`.

I'll rename mechanically and keep every comparison unchanged, so the Normal/Dimmed rules stay the same. The risk is in the meaning. The class keeps a `_pane != null` guard, so I still need to check that `GetPane()` can return null in the same cases `ActualPane` could. I also need to check that it returns the resolved pane rather than only the one set explicitly. Otherwise a default-pane axis could compare unequal to `test1Attr.Pane`.

Other callers need the same treatment. The other highlight class compares orientation. The gallery and percent-label code read `Pane.Index` and call `GetMinMax`, `GetVisibleRange`, `GetValueScale`, `GetLabels` and `MeasureMaxLabel`, which now map to `GetRange`, `GetActiveFormat`, `GetActiveLabels` and `MeasureRange`. Tests should fix the state matrix: a parallel axis on the same pane is Dimmed, other-orientation and other-pane axes are Normal, series on the selected axis versus another axis behave as before, and a custom grid line on a different pane is Normal.